The console player that stands in for the touch screen falls short in three ways. It cannot hold a touch, so a long press can only be reached by sending press messages by hand from a test. It cannot name an object by its place under a parent, so when several objects share a name, such as the UseButton in each item cell, "tap" only ever reaches the first one. And "screen" also prints labels that sit in a widget or panel faded to alpha 0, which the player cannot see. Fix all three, and update the commands' help text to match.

Today Player.Execute knows screen, tap, type, back, push and answer. Find returns the first active GameObject whose name matches exactly. Screen prints every UILabel under each active view whose text is not empty. So an item list in which every cell has a child called UseButton gives me no way to reach the second one. A test that wants the long press on an item's use button has to call SendMessage("OnPress", true) itself and then never releases it. And a label whose own widget or any parent panel is at alpha 0 still shows up in "screen", even though nothing is drawn there.

For names, I keep the plain form and add a "Parent/Child" form. I split the name once on the first '/'. I look for active transforms whose name is the first part, and for each one resolve the rest with Transform.Find, which already understands deeper slashes. Then I take the first result that exists and is active in the hierarchy. That gives "type1_1000/UseButton" the meaning a reader expects, and a plain name behaves as before. I could have built a full path walk or scene-path matching, but Transform.Find already does the work below the first step. Anchoring the first step anywhere in the scene keeps names short.

For "hold", I send OnPress true and run the engine loop with EngineLoop.RunUntil until Time.time reaches a second past the press, then send OnPress false. Because the frames really run, anything that fires on a held press, such as the multiple-use dialog, gets its chance. I guard the release with a null check, since the held object may be destroyed while the frames run. The receivers are optional, so a missing handler is not an error. When no object is found, it prints "nothing to hold", matching the tap wording, and the help line gets the new command.

For visibility, a label counts only if every UIRect among its ancestors, other than the label itself, has alpha above zero. Skipping the label's own alpha is deliberate. That keeps the rule close to "a widget or panel at alpha 0" without judging the label's own fade, which may be mid-tween. The header comment should describe the new commands and the filtering.

Tests should pin down three things. The items test should swap its manual OnPress for "hold type1_1000/UseButton" and expect the UIUseMultipleItems view to appear. A rewards check that used to grep the raw screen once should now wait with Shows, since a title that is still fading in from alpha 0 no longer counts as on screen. A path name that has no match should print "nothing to tap" or "nothing to hold" rather than throw.